The grid pass setup no longer builds now that the descriptor set layout and descriptor pool creation info structures carry references to caller data. Its locally declared binding and pool data must still feed into those structures, without adding heap allocations to the setup path.

GridPass declares layoutCreateInfo and poolCreateInfo as ordinary locals initialized with new(). It then fills them with data that lives on the stack, such as the local layoutBinding and probably a pool-size entry. If DescriptorSetLayoutEx.CreateInfo and DescriptorPoolEx.CreateInfo are now ref structs holding spans or ref fields, the compiler treats an unscoped local built with new() as able to escape to the caller. Storing a reference to a stack local in it is then rejected. Marking both locals scoped tells the compiler they never leave the method, so references to local data are allowed.

I could instead move the bindings into heap arrays. That adds allocations and changes nothing real, because both infos are only used within this method to create the layout and pool. Other call sites that build these infos from stack data probably need the same treatment and still need a look. A test should confirm that the grid pass still creates its layout and its single-set pool.